Adding a grid row to the sync queue fails, and so does the per-row action that opens the emow2s context. Both read the row id from a column that no longer matches the grid: the id now lives in the "idzapisu" column and holds an int. Both actions should pick up the correct id again, and an empty cell should still send id 0.

Both handlers read the row identifier from the row's Cells["doc_Id"]. The queueing path unboxes that value as long, on the assumption that the column is typed long. The other path, inside the try block, unboxes it as int. The grid's id column is now "idzapisu", and it holds the row's doc_Id as an int. Looking up "doc_Id" probably fails outright. Even if it resolved, unboxing a boxed int with (long) throws an invalid cast, because unboxing needs the exact type. I also need to check that the grid setup, probably in another file, really exposes "idzapisu" with that type.

For the queue I use Convert.ToInt64 instead of a direct cast. It accepts an int or a long, and idMapowania is only turned into a string for Form1.SetQueue. The second handler assigns to an int id, so the (int) cast matches the stated type, and I keep it. In both places the null check stays, so an empty cell still gives 0. A test should check that a row with an int idzapisu queues with its own id, and that a null cell queues with "0".